When an alarm is removed in the pop-up console, the "Alarm verwijderd" log entry does not reliably name the alarm that was removed. It can record a neighbouring alarm, or fail when it was the last one. The log must always name the removed alarm.

Today the removal handler replaces the first eight characters of the cell text with "00-00-00", writes it back to the current row, and calls AlarmGrid_RowEnter. It then calls Config.SendInputAlarm with the current row index. Only after that does it split the cell value on vbNewLine and pass string1(1) to Config.AddLog. SendInputAlarm takes the removed row out of the grid, so by the time the log reads AlarmGrid.CurrentRow, it is reading whichever row became current next. With no rows left, CurrentRow is probably Nothing and the read throws.

The smallest fix is to log first and then call SendInputAlarm. Splitting the cell and calling AddLog probably do not move the current row, so SendInputAlarm still gets the same index. It is still worth checking that AddLog does not touch the grid. Copying the text into a local variable would also work, but reordering keeps the handler shorter. I'll add a short comment so nobody swaps the two calls back. The nonfriendly loop that follows stays after both calls.

A test should remove the first of two alarms and check that the log names that alarm. It should also remove a sole alarm and check that no exception is raised.